The interop wrappers call their native entry points through a class named Module1. That name says nothing about what the class holds, which makes the calls in disposal and static helpers hard to read. The native calls should go through a clearly named holder instead, and behaviour should stay exactly the same.

In this wrapper's dispose path there are three native calls, all through Module1. When queued, it calls tcr on the Logical handle from NativeHandleImpl.GetHandle. When _ptr is non-null, it calls tcq(_ptr, 1). When a weak reference pointer exists, it clears it with SetWeakRef(this, 0) and then calls ssz. The only problem is the holder's name. The calls, their arguments, their order and the GC.KeepAlive calls are all correct. So I am only changing the qualifier to NativeFunctions. I am not wrapping the calls or moving them into helpers, because that would make a naming change touch behaviour.

The rename has to be done everywhere at once. The unit, unit-props, unit-conversion and path-link-iterator wrappers all call Module1, including the shared ssz, and other files probably do too. Any leftover reference would stop compiling. A search for Module1 needs to come back empty. Apart from compiling, tests should confirm that dispose still releases the handle and the weak reference as before.